The debug tracing in the pool test commands, ptest watch and ptest pour, is wordier than it needs to be. Each one stores the result of RuleLog.IsOn() in a local variable and uses it exactly once. Across the mod, the logging guards and some nullable expressions carry redundant casts and temporaries. I want these written the plain, direct way, with logging behaviour unchanged, so the code is easier to read and keep consistent.

Today Watch and Pour each assign RuleLog.IsOn() to a local called rule. They use it only on the next line, to decide whether to write a ModLog.Verbose entry with the method's arguments. After that, nothing in the parts of these methods I'm working in reads rule again, though I should confirm that across each whole method before removing it. If that holds, I can put the call directly in the if condition, which matches the single-line guard style used elsewhere, such as in ModInstaller.Uninstall. The one behavioural subtlety is that IsOn() is now evaluated inline instead of cached. With only one use, it is still called exactly once, so nothing changes.

The same clean-up belongs in the other files. The (object) cast in the Uninstall message is unneeded for the equality check and should go. In PoolStyles, the explicit (WaterStyleOption?)null casts in the ternaries are redundant, because the other branch already fixes the type. For can also hold its result as a non-nullable WaterStyleOption, which drops the cast on return. A test should only confirm that the verbose lines still appear when RuleLog is on and that the returned styles are unchanged.